When I load a metadata file while the analysis window is already open, the window keeps showing the old file instead of the one I just picked. Also, the conversion log runs the folder path together with the next entry. Loading should show the new file, and the log should read cleanly.

After a file is chosen, the handler checks that it exists, sets StartFFN, logs the load, and calls frmAnalyzeIM.Show(). If the default instance of frmAnalyzeIM is already open, Show only brings it forward. Its load-time code probably reads StartFFN, so that code doesn't run again and the window keeps the old data. The simplest fix is to call frmAnalyzeIM.Close() just before Show. That disposes the default instance, so the next access creates a new one, and its load reads the new StartFFN. The other choice is to move the reading into a public reload method, but that means reworking the other form. I should check that Close on a form that was never opened does nothing harmful, and that frmAnalyzeIM doesn't cancel closing in its FormClosing handler, because that would leave the old window up.

In the conversion routine, txtValidation is reset to "Starting file conversion on: " and then mypath is appended with no line break. The next appended entry then lands on the same line, right after the path. Adding vbNewLine after mypath fixes the layout. A test should load two different files in a row and confirm the analysis window shows the second one. It should also check that the log's first line ends at the path.